Skill blocks misbehave after the skills menu has been opened a few times. The icons for second-row skills (energy combo, radar bonus tech, base heal) look slightly off, as if the sprite is cut a few pixels too low. When a skill block hibernates, its icon image is never given back to the pool, so each wake-up takes a fresh one. The arrow is dropped without being returned. Reopening the menu can also show an icon left over from an earlier skill. I want each block to show the right icon every time and to hand all its pooled parts back when it hibernates.

The skill icons come from one atlas laid out on a 96-pixel grid. The first row sits at 96, the third at 288 and the fourth at 384. The second row, though, is given as 196 for the energy combo, radar bonus tech and base heal entries, and the energy combo entry appears again in the separate combo list. The kinetic and explosive combo entries already use 192, so 196 is clearly a typo. It shifts those sprites 4 pixels into the row below. I'll set all four occurrences to 192 so the combo cycle, which steps through `_comboSkillImages` using `_comboCounter` modulo its count, shows the energy icon aligned like the other two.

The pooling side is the bigger problem. In `Hibernate_DontCallMeManually` the lamp buttons and the background are disabled and kept for the next wake-up, and blink goes back to the pool. `_image` is never touched there, though, and wake-up always takes a new one with `ObjectPool.Get(ImagePrefab)`. So each wake-up leaves the previous image instance stranded under the block. `_arrow` is disabled and then set to null, so the pool never gets that instance back and the block loses its reference to it. Both should follow the pattern blink already uses: call `ReturnToPool`, then null the field.

Once the image really cycles through the pool, a second bug appears. The UV is currently written onto `ImagePrefab`'s `ImageObject` before the fetch, and the existing comment relies on the fetched instance picking that up. That only holds when the pool creates a new instance from the prefab. An instance that was returned earlier keeps whatever UV it had last time, which would give exactly the "old icon shows up" symptom. So after the fetch I'll call `SetSpriteParameters(res.X, res.Y, 96f, 96f)` on `_image.ImageObject`, which probably writes the same UV rectangle straight onto the instance, before `SetImageSize` and `WakeUp`.

I could drop the prefab write and rely only on the per-instance call. I'll keep it for now, since a brand-new instance ends up correct either way and it is harmless, and I'll reword the comment to say that reused instances get the UV set explicitly. Another option would be to keep `_image` alive across hibernation like the background, but blink is already pooled per wake-up, and the arrow and image should behave the same way. I'll also update the summary on `Hibernate_DontCallMeManually` to list image, blink and arrow as the parts that go back to the pool.

For edge cases, hibernate can run before any wake-up, or twice in a row. The null checks plus clearing each field after `ReturnToPool` keep a second hibernate from returning the same instance twice, which would let two blocks share one object. Other containers handle the same kind of issue, for example `MenuSkillsIPhone` returning its content if it is shown again before the delayed return fires. That pattern probably matters here too, because it drives these blocks, but I still need to check how it interacts with the block's hibernate.

A test should wake a block for one skill, hibernate it, then wake it for a different skill. It should confirm the image instance comes from the pool, its UV matches the new skill's coordinates and not the old one's, and the arrow and image are back in the pool after hibernate. A second check should confirm that each second-row entry has y equal to 192, and that cycling the combo list shows all three icons correctly aligned.